The AboutForm's member names do not match what they show. The label called a status holds the version and bitness line. The text box called a version box holds the website address. The names, setters and doc comments should describe their real content, so callers and tests read correctly.

Today the AboutForm has a statusLabel, set through SetStatusText, and CheckerForm passes it the version string with the bitness and release date. It also has a versionTextBox, set through SetVersionText, and CheckerForm passes it the website address. The doc comments are out of date as well. One speaks of a serial number and another of a ZE engine version. The support-link comment also talks about a ZE id. Anyone reading CheckerForm or the licence tests is misled. I want to rename these members to versionInfoLabel/SetVersionInfo and websiteTextBox/SetWebsiteText. I will also rewrite the comments to say what each member actually does.

The controls' Name properties and resource keys ("ik", "iy") are set in designer code. I leave them alone so the layout and localized resources still apply. Only the field names change. Every caller has to follow: CheckerForm and the LicenceReadingTests about-form test. That test reads the label by its private field name through reflection. It must ask for "versionInfoLabel" and call SetVersionInfo. It should still check that the label text equals the version string with IntPtr.Size * 8 bits, and that the form closes. Other callers of the old setters probably exist and still need a search.